The Android rail view renderer can crash when element properties change while its list isn't built. This can happen before the view is first created, or after it has been torn down. Re-attaching the view also doesn't bring the list back. The rail should ignore such updates safely and rebuild itself when it returns to a window.

OnElementPropertyChanged calls the base and then goes straight into branches that use _recyclerView. The comment there already says these branches should only run while CreateView's list is alive, but nothing enforces that. If a property change arrives while _recyclerView is null, probably because the list was released on detach or not yet built, we dereference null. The simplest fix is an early return right after the base call. That covers every branch at once, rather than guarding each one separately.

Skipping updates is only safe if the list gets rebuilt with the current Element state afterwards. I'll override OnAttachedToWindow to call CreateView(Element) when _recyclerView is null and Element is set. That way changes missed while detached are picked up on rebuild. I still need to check that CreateView assigns _recyclerView and that no detach path leaves a stale one. A test should raise a property change with no list, expect no exception, then attach and confirm the list exists.